When saving an Archimedean worm with a hob, the save method reports success even if nothing was written, because the hob's module differs from the worm's. Callers then believe the record was stored. The method should return false whenever no row is written.

Right now, in the else branch, the method fetches the hob's module with Hob_Modul_Get(HobID) and compares it to DataArchimedWorm.Modul. It only builds and runs the command when they are equal. When they differ, control just falls out of the branch to bResult = true. So the return value means only that no exception happened, not that a row exists. The comments around it even say this. The fix I prefer is an else that returns false right at the mismatch. That keeps the existing flow and the catch handling as they are. Reworking the flag assignment would also work, but it touches more code.

Odd cases: equality on doubles is exact, so a module that differs only slightly counts as a mismatch. It is unclear what Hob_Modul_Get returns when no hob is found, probably a value that fails the comparison, and that now also gives false. I also update both comments so they match the new behaviour. Callers that ignored the result may need a look. A test should save with mismatched modules and assert false with no row inserted. It should also check that matching modules still return true.